In the Asic_DUT_Cal board setup with a switch, a Gen5 calibration diagram falls through to the Gen3-and-older drawing. Gen5 should use the fixture-based ASIC channel that Gen4 already gets. That way the diagram and instructions match the real Gen5 calibration hardware, including the CEM connector board lane wired to the switch inputs.

Right now the Asic_DUT_Cal branch with a switch returns CalibrationChannelAsicGen45WithSwitch only when version is Gen4. Its comment says Gen5 and older fall through to the Gen3-and-older drawing. The class name already says it covers Gen4 and Gen5, so leaving Gen5 out of the condition looks like an oversight, not a design choice. I'll widen the condition to Gen4 or Gen5 and update the comment so that only older generations fall through. I won't add a separate Gen5 branch, because the existing channel already takes config.PCIe45AsicFixture and the config, and duplicating the construction would gain nothing.

A test should pin down a Gen5 Asic_DUT_Cal calibration setup with a Generic fixture, PCIe45HwIsiTraceNumber=3 and an SP4T switch. It should check that the instructions say to connect the CEM Connector Board with Lane No. 3 to the Switch Rx+ and Rx- inputs, and that every wire ends on its target point. Gen3 and older should still get the old drawing. The no-switch path may need the same review.